When an input box is shown and then hidden before the UI thread gets to create it, the box still appears. When Show is called again while a box is already up, the old box's lost-focus ends the new input. Both should leave the input state consistent.

Creating the box is deferred. By the time the creation code takes the mutex, a Hide may already have set active to false, and the code goes on to build the box anyway. Inside the lock I check active first. If it is false, I clear creatingInputBox and return, so an interim Hide cancels creation and nothing is left marked as pending.

Control_LostFocus treats every focus loss as finished input. It sets active false, marks done and detaches the box. When a second Show replaces the box, the old control loses focus and finishes the new session. I compare sender with inputBox.Control. If they differ, I only remove the stale control from control.Children and return. The docs comment should say "current box". Tests should cover Show then Hide before creation (no box, not active), and Show twice (the first box is detached, the second stays active and not done).